The story tests read their fixture files (story_1001.dat, route_list_api.json, story_start_api.json) from an example folder found through Stubs.Player.Root. That makes the tests depend on whatever root the player stub is set to, so they break or pick up the wrong files whenever that root differs from the repository layout. The fixtures should be found next to the test sources, no matter the working directory or stub configuration, so the tests are reliable wherever they run.

Right now every fixture path in StoryTests is built as Path.Combine(Stubs.Player.Root, "example", name). The setup helper copies story_1001.dat into MainStory/tmp.dat. ChangingTheActiveRouteAsksFirst edits route_list_api.json, and NoTickets rewrites story_start_api.json. All three assume Stubs.Player.Root holds an example folder. That root belongs to the player stub and probably points to game data or a runtime location, not to where the test fixtures live. So the fixtures are tied to something that has nothing to do with them.

I'll add one small helper that takes a file name and resolves it relative to the test source file. It gets that file's path through [CallerFilePath], takes its directory, goes one level up with "..", then into example. This avoids depending on the current directory, which changes under test runners, and on the stub's root. The one assumption is that the sources stay on disk at the path recorded at compile time. For a test project built and run from the same checkout, that holds. The "here" parameter defaults to null, and callers must never pass it themselves, so the compiler can fill it in. I need to add System.Runtime.CompilerServices for the attribute.

Every place that used the old pattern in this file moves to the helper, so there is only one way fixtures get located. The string Replace edits on the JSON stay exactly as they are. If other test files use the same pattern, they probably deserve the same treatment, but that is for a later look. No new test is needed. The existing story tests passing, including when the stub root points somewhere unrelated, shows the fixtures are found.